The row layout loop in ShopScrollView stores each row's vertical offset in a variable named posX and passes it as the y component of anchoredPosition. The name misstates what the value means and invites mistakes. It should be named for the vertical offset it actually holds, with no change in behaviour.

In the loop over the rows of contentContainer, each row's RectTransform gets anchoredPosition set to (marginX, posX), where posX is -i * rowHeight. That value is plainly the vertical placement. The comment above it says row i sits at y = -i * rowHeight. Calling it posX is misleading next to marginX and the unused initialPosX, and a later edit could easily plug it into the x slot by mistake. The cause is only a naming slip. The arithmetic is fine.

The fix is to rename the local to posY at its declaration, its assignment, and the Vector2 construction. I'm not renaming initialPosX or marginX, because those really are horizontal. The variable is local to this method, so nothing else references it and no other code needs changing. Layout stays exactly the same, with row 0 at y 0 and each later row one rowHeight further down. A layout test should confirm that row i ends up at anchoredPosition (marginX, -i * rowHeight) with sizeDelta (rowWidth, rowHeight), the same as before.